The GET helpers on the HTTP utility (RequestGet and its overloads) take a data string, but that string never reaches the server. A caller who passes parameters gets a request without them, so they silently get the wrong result. A GET should send its data as the query string. It should work whether or not the URL already carries a query, and the tests should prove it.

Each RequestGet overload (auth key, header dictionary, header function) builds its request through GenerateGetWebRequest(url, contentType). The dataStr parameter is accepted but dropped, so anything a caller passes is lost. I plan to pass dataStr into GenerateGetWebRequest and append it there, once for every overload. That is better than patching each caller. When dataStr is non-empty, the builder adds it to the URL with "&" if the URL already contains "?", otherwise with "?". It must happen before the URL is turned into a Uri for FindServicePoint. An empty dataStr leaves the URL as it was, so existing calls passing "" behave the same. I am not encoding dataStr: callers are expected to pass an already-formed "a=1&b=2" string.

On the test side, the echo listener currently returns only method, body and three headers, so a query would be invisible. I'll have it append request.Url.Query to the body field. Since GET bodies are empty and the existing paths have no query, the current expectations stay valid. A new assertion against "orders?a=1" with data "b=2" should echo "?a=1&b=2". That pins down both the separator choice and the fact that the existing query is kept rather than replaced.